In the character setup grid, tapping a feature or clothes thumbnail whose asset has never been downloaded does nothing useful: the thumbnail shows, but the asset behind it is not on the device, so the character cannot load it. Thumbnails whose asset is not yet local should still be selectable, and the asset should be ready when chosen. Separately, each thumbnail object should carry the thumbnail's name, so tests can find it by that name.

Right now ThumbnailToggle.Setup works out assetID from the thumbnail id, calls the base Icon setup, and, when a Toggle component exists, joins the group, sets isOn from IsSelected() before adding the listener, and adds OnValueChanged. Nothing makes sure the asset behind the thumbnail is actually local. Choosing an asset that was never downloaded therefore has nothing to load. The simplest fix is to request the asset while the toggle is set up, by calling AssetDownloader.instance.DownloadAsset(assetID, …). Putting this in the toggle branch fits, because only a selectable thumbnail needs its asset. I use a priority above 0, since the thumbnails themselves are at 0 and the grid should show those first. A named constant makes that intent clear. I assume the downloader skips assets that are already local, but that still needs a check.

I also set the GameObject's name to Path.GetFileName(iconAssetID) before the base setup, so an object such as "head_oval" can be found by name. The setup tests depend on that through GameObject.Find. Tests should pin down two things. After the feature selection opens, a thumbnail's asset becomes local (HasLocalAsset) without being tapped. Selecting a thumbnail that was not local still applies it to the character.